The livery install, thumbnail and delete code in this form reads poorly. The local that holds the open Registration.ini or aircraft.cfg file, and the string that builds the import note, have names that are unclear and say nothing about what they hold. Anyone who reads or reviews these methods has to stop and work out what each one is. Please give these locals plain, descriptive names across the install, thumbnail and delete paths. Nothing the program does should change: not what it reads or writes in aircraft.cfg, not the messages, and not the file handling.

Today the livery install routine opens the extracted Registration.ini into a local called QwlIni and copies the "general" keys (texture, atc_id, atc_airline, destination, parking types and codes, title, model, ui_variation) into a RepaintInfo. It then reuses that same local for the model's aircraft.cfg. With it, it finds a free fltsim index through FindFreeIndex, writes the new section's keys, and prepends a note to qwf_import_info. That note is built up in a second local, QwlTmp, by a switch over m. The thumbnail loader and the delete routine each declare their own QwlIni for aircraft.cfg as well. The names are unclear and tell the reader nothing, which is the whole problem. What the code does is fine.

I'll rename QwlIni to ini wherever it appears, since in every place it is simply the IniFile being worked on. QwlTmp becomes importInfo, which matches the qwf_import_info key it feeds. I thought about giving the install routine two distinct names, one for the registration file and one for aircraft.cfg, because the variable is reassigned partway through. That would add a declaration and change how the method is laid out. I want a pure rename that can be checked by eye, so I keep the single reused variable and only change its name.

The main risk with a rename to something as short as ini is a clash. I need to check that none of the three methods already has a local, parameter or lambda variable named ini or importInfo in an enclosing or nested scope. In C# that would either fail to compile or, with a field of the same name, quietly change which symbol is meant. I also need to catch every use. In the install routine that covers the GetStringValue reads, the reassignment to aircraft.cfg, the FindFreeIndex call, every SetValue, and the read-back of qwf_import_info inside the final SetValue. In the delete routine it covers the null key and value SetValue and the RenumberEntries call. A missed use would leave a name that no longer exists, so the compiler will flag it.

Nothing else should change. The keys and literal values written, such as visual_damage "1", ui_create "false", atc_model "C146", the "[user_ins add]" placeholders and the "Last Updated by PELTENOR Dispatch" prefix with its per-model suffixes, stay exactly as they are. So do the order of the writes, the error message for the maximum of 99 liveries, the thumbnail path built with Path.Combine and Path.DirectorySeparatorChar, and the removal of the texture folder followed by the section clear. The comments nearby talk about behaviour, not variable names, so they can stay. No other file refers to these locals, so nothing outside these methods needs touching.

Since this is a local rename inside method bodies, the public surface of the form doesn't change. FindFreeIndex and RenumberEntries still take an IniFile and get the same object. I don't expect any other call sites to need edits, but a full build is the real check.

As for tests, a pure rename needs no new behaviour pinned down. What matters is that existing behaviour survives. Installing a sample package should still produce an identical fltsim section in aircraft.cfg, with the same keys, values and index choice and the same qwf_import_info text for each model. Loading a thumbnail should still pick up modelFolder\<texture>\thumbnail.jpg. Deleting an entry should still remove its folder and section and renumber the rest. If such checks exist, or if I compare aircraft.cfg before and after an install, any byte difference would point to a slip in the rename.